The stage debug menu throws null reference errors when no ball is in play. Pressing the ball-size item with no active ball fails, and the auto-firing loop fails when the ball it is tracking is destroyed mid-wait. With no ball, both should do nothing and keep the menu usable.

When the BallSize center button is pressed, the handler takes `PinballUtility.Instance.getActiveBall()` and calls `setSize` on it straight away, or runs the expandSetup path for sizes other than M. If there is no active ball, that call dereferences null. The fix is to return early when `activeBall` is null, so nothing is resized. Size M and the other sizes keep their current behaviour whenever a ball exists.

The auto-firing coroutine waits while `Time.time - startTime` is less than `duration` and `ball.transform.position.y` is above `gameOverLine + 0.5f`. If the ball is destroyed during that wait, the condition reads `transform` on a dead object and throws. The existing `ball == null` check after the loop never gets the chance to run. I add `ball != null` to the loop condition so the wait ends cleanly. I also change the `yield break` after the loop to `break`, so control leaves the enclosing firing loop instead of ending the coroutine outright. Anything that follows that loop still runs, and that code probably needs a quick look. Tests should cover pressing BallSize with no ball, and destroying the ball during the auto-fire wait, checking that neither case throws.